The dashboard page does not update its widgets when background syncs finish. The debts, e-bills, tax documents and payroll period widgets keep showing stale data until the user reloads the page. After the relevant syncs for the active taxpayer complete, the dashboard should refresh on its own so users see current figures.

Index derives from ActiveTaxpayerPage and builds its widgets in a render method, but it does nothing about sync completion. Its base class probably reloads the page when a sync whose type is in RefreshSyncType completes. Index never sets that property, so its widgets stay stale. The simplest fix is to override OnInitialized, call base.OnInitialized() first so the base setup still runs, and then assign the sync types the widgets depend on: TaxPayer.SyncType.Debts, Ebills, secondTime and TP_SYNC_TA_PAYROLL. The name secondTime is unclear, but it is probably the sync that brings in tax documents. I should check that the base class reads RefreshSyncType after initialization and not inside its own OnInitialized before my assignment, and that no other lifecycle method resets it.

Only the SyncType enum is needed, so I bring in TaxPayer through an alias rather than importing the whole Enums namespace, which avoids name clashes. I also drop the unused Pages.Shared and Shared.Extensions usings. A test should complete each of these four sync types and check that the dashboard reloads. It should also check that an unrelated sync type does not trigger a reload.